The fee for clearing or building on an obstacle cell (rock price or tree price) is worked out inline in two separate affordability checks in the rail grid builder, once as a nested conditional. If the fee rule changes, the copies can drift apart, and a player could be refused or allowed inconsistently. The rule should live in one place, with unchanged behaviour.

Right now, when the player clears an obstacle (`rail.toDestroy`), the code refuses if `CoinSequence.currentNumber` minus the fee would go below zero. The fee is `rockPrice` when `target.currentObstacleType` is `ROCK` and `treePrice` otherwise. The build path repeats the same choice inside another conditional: obstacle fee if `target.hasObstacle`, else `currentPrice`. The comment there says the fee is "as charged below", so the charging code probably picks the fee the same way. I still need to check that, so the check and the charge cannot disagree. I'll pull the choice into a small private method on the builder that takes the `TrainCell` and returns the fee, and call it from both checks. It belongs on the builder rather than on `TrainCell`, because `rockPrice` and `treePrice` are builder fields.

The behaviour must stay exactly the same. Any obstacle type that is not `ROCK` still falls to `treePrice`, and the comparison stays strictly below zero. So a player whose coins exactly equal the fee can still act. A test should cover both paths with a rock and with a tree. It should check that coins one short of the fee are refused and that coins equal to the fee are accepted. For a build on an empty cell, it should check that `currentPrice` is still the amount compared.